The parameter `waitUntil` on `waitForCleanUpTasksSafe` reads like an absolute deadline, but it is a relative timeout passed to `Task.WaitAll`. It should have a name that says it is a duration, so callers don't misread it. This is part of a wider cleanup of misleading names.

`waitForCleanUpTasksSafe` takes a `TimeSpan` and passes it straight to `Task.WaitAll` as the maximum time to wait. It also logs `TotalSeconds` in the "Waiting for clean-up tasks with timeout" trace message. The name `waitUntil` suggests a point in time, which clashes with both the type and the log text. The neighbouring comment says WaitAll returns false on timeout, so the intent is clearly a duration. I'll rename the parameter to `timeout` and use it in the log message and in the `WaitAll` call. I'm not adding a `DateTime` overload or changing semantics, because the behaviour is right and only the name is wrong.

The method is `internal`, so callers that use positional arguments are unaffected. I still need to check whether any caller or test passes it as a named argument `waitUntil:`, since that would stop compiling. No runtime behaviour changes, so a test only needs to confirm that an existing call with a short timeout still returns once the timeout expires.